The flame-rendering code has leftover clutter: local references are set to null just before they go out of scope, and a temporary alias is made for the work bitmap only to be drawn once. This should be tidied so the drawing and display path is easier to read. Behaviour must not change.

After the byte-walking loop finishes, ptFirstLineByte, ptFinalLineByte and ptCurrentByte are set to null. In the display block, bmpTemp is made as an alias of this.workBmp, drawn once, and then bmpWork and bmpTemp are both nulled. These are locals that go out of scope right after, so nulling them does nothing for the garbage collector or for disposal. The real lifetime handling is already there and stays put: bmpShown is disposed once the new frame is assigned to pictureBox1.Image, and bmpWork is kept as bmpShown.

I'll drop the nulling and draw this.workBmp directly. Setting bmpWork to null never mattered, because bmpShown already holds the same object. The pointer variables should be checked to confirm they really are locals inside that try block. To test this, I want to see that frames render exactly as before, that the last 4 rows are still cropped, and that shown bitmaps are still disposed without error.